When loading a new TLV configuration block fails during parsing, the object ends up half-updated: the raw data block and length width are the new ones, but the parsed settings are stale. A failed load should leave the existing configuration fully untouched.

Right now the load method assigns _rawTlvDataBlock and _lengthFieldWidth first, and only afterwards calls DynamicSettingItemFactory.ParseTlvData to fill _parsedSettings. If the parse throws, those first two fields already point at the new block while _parsedSettings still holds the previous result, so the three no longer describe the same configuration. The method returns a bool and probably catches exceptions further down to return false, which means callers would think nothing changed when in fact part of the state did.

I'll parse into a local first and commit all three fields together only after the parse returns. That is simpler than snapshotting the old values and restoring them in the catch. A test should load a valid block, then try a malformed one, and confirm the load returns false and that the raw block, the length width and the parsed settings all still match the first load.